The UI test classes each carry their own private copy of the same two helpers: one opens the main editor window in non-interactive mode, runs a test body and closes it; the other makes or writes a file in a shared temporary test folder. The copies are identical in behaviour, and the next test class would need a third. I want a single shared version of each, living with the other UI test utilities, that every test class uses. Nothing any test checks should change.

Right now this test class defines a private `temp(name, text)` that builds a path under an "ivytests" folder in the system temp directory, creates the folder, and writes the text if some was given. It also defines `withEditor`, which goes through `Ui.Run`, sets `IvyTemplate.Program.InteractiveMode` to false by reflection, shows a new `frmMain`, pumps messages once, and hands the form and its `toolbox.model` to the test body. Its finally block clears `templateChanged` and closes the form. `EditorTests` has the same pair, down to the folder name. The only difference is that it reaches `Program` through a static `Type` field, while this class goes through `Exe.GetType`.

This is plain duplication, and it will spread. Every new class that drives the editor will copy these helpers again. A fix in one copy, such as another piece of state the teardown should reset, can easily miss the others. The shared `Ui` class already holds `Run`, `Click`, `Get<T>` and `Answer<T>`, and these tests call it everywhere, so that is where both helpers belong. I will add public static versions to `Ui` and call them as `Ui.WithEditor` and `Ui.Temp`. I considered a common base class for the editor tests, but it would force an inheritance relation onto classes that only share two static functions. It would also split the helpers from the `Ui` calls they sit next to.

The moved code should keep its behaviour exactly. `WithEditor` still runs inside `Run`, sets `InteractiveMode` through the `IvyTemplate.Program` type found from `frmMain`'s assembly, and resets `templateChanged` before `Close`. That reset matters, because without it closing a modified editor would probably raise an unsaved-changes prompt and hang the UI thread. `Temp` keeps the same "ivytests" folder and the same write-only-when-text-is-given rule. Some callers depend on that rule. `CommandLineStopsAtTheLicenceForPdfAndIpb` asks for a bare path and then writes bytes itself with `File.WriteAllBytes`, and "out.ipb" and "out.json" are only passed on as output targets.

`Ui` needs `using System.IO` for `Path`, `Directory` and `File`. I will write `IvyTemplate.frmMain` and `IvyTemplate.EditorModel` fully qualified there rather than add another using. That keeps the helper file's imports lean.

In this class, every `withEditor(` becomes `Ui.WithEditor(` and every `temp(` becomes `Ui.Temp(`. That covers the library-editing, options-dialog and bulk-processing tests, the command-line test, and the open-option test. `Exe` has to stay, because `OpenOptionShowsTheLibraryTemplateAndDocuments` still uses it to reflect on `Program.Main`. `Examples` and the local `select` helper also stay. In `EditorTests`, the static `Program` field goes away with its helpers, since nothing else there seems to need it. I should still grep to confirm before deleting it. Both classes already shared one temp folder, so file-name collisions are no worse than before. Any class already in the same test collection stays serialized.

The existing tests serve as the check, since the goal is no change in behaviour. After the move, the editor tests in both classes should pass as before. That includes the one that saves to a temp library and reloads it, and the bulk-processing one that writes two text files and expects one tab per file. Afterwards, a clean shutdown with no stuck modal dialog shows the teardown still resets the dirty flag.